In the base plate anchor geometry grid, and likewise in the bolt coordinates grid, the X and Y coordinate columns are typed as SectTogWeight rather than as lengths. The columns then show and convert the wrong units, and new rows start in the wrong unit type. Both coordinates in both grids should be lengths in the active length unit.

heBPAnchorGeometryRecord_VM sets XCoord and YCoord to zero through FromDataType(DataType.SectTogWeight) in its constructor. Both properties also carry QuantitySpecifications(DataType.SectTogWeight). The worksheet builds its X and Y columns from those attributes, so the grid labels, formats and converts these coordinates as that data type. A blank row is seeded with it too, and added rows probably push it into the design code's anchor table. A coordinate is a distance, so the fix is to use DataType.Distance in all four places, the two constructor seeds and the two attributes. The constructor comment should then say the coordinates start at zero length.

heBoltsCoordinatesRecord_VM has the same mistake and needs the same fix. I don't want a conversion layer inside the grid or the core model. The data type declared on the row is the single source the columns use, so correcting it at the source fixes the display and the stored values together. The test should build both grids through WorksheetStructureConstructor and check that all four columns are length-typed. It should also add a row through each VM and check that the design-code tables receive length quantities.